The test classes each carry their own small helpers that do the same job. One builds a tagged "Player" object at a position, and one counts scene objects by name. BossTests, DoorTests, EnemyTests, LootTests, SteeringEnemyTests and MultiplayerTests all repeat these with slight differences. One version adds a BoxCollider, another a Rigidbody. One Count appends "(Clone)" on its own, while others match the exact name. I want these shared from the common test base so every suite builds the player and counts objects the same way, and the per-class copies go away.

In BossTests there is a private Player(Vector3 at) that makes an object named "Player" with a BoxCollider, tags it "Player" and places it. There is also a private Count(string name) that walks every Transform from Object.FindObjectsOfType and counts those whose name matches. DoorTests has the same Player helper. EnemyTests has a MakePlayer that does not set a position, and SteeringEnemyTests adds a Rigidbody. LootTests and MultiplayerTests each have their own Count. The MultiplayerTests version counts GameObjects and appends "(Clone)" to the name itself. The problem is drift: each copy holds a choice (components, position, name suffix) that a reader has to learn per file.

I'm putting one PlayerAt(Vector3 at, params Type[] components) on GameTest. The collider stays an argument because the suites really do differ: bosses and doors want a BoxCollider, steering wants BoxCollider plus Rigidbody, and loot and some multiplayer cases want none. If I baked in a BoxCollider, player objects that never had one before would suddenly get one, and that could change trigger behaviour. Passing typeof(BoxCollider) at each BossTests call site keeps every test building exactly the object it built before. Callers that never set a position, like EnemyTests' MakePlayer, pass Vector3.zero, which is probably where a fresh object sits anyway.

The base Count matches the exact name over Transforms, which is what BossTests already does. The one semantic wrinkle is MultiplayerTests, whose Count added "(Clone)" itself. Its calls have to spell out the full name, "Slime(Clone)", "Shot(Clone)" and so on, or they would count zero. It also counted GameObjects rather than Transforms, but every GameObject has exactly one Transform, so the totals agree. FindObjectsOfType returns only active objects, so the doc comment should say "active objects". I also need to check that no local helper left behind in a test class still shares a name and signature with the base ones. The LootTests PlayerAt(float, float) overload is fine because its parameters differ, and it now just delegates.

BossTests also has its own Child and a GUITexture health-bar helper. Those are specific to this class, so they stay. The Count calls inside BossTests need no edits, since the name and behaviour carry over. I'm also adding an Art(name, count) helper for placeholder textures on the base, which other suites will probably use.

No new tests are needed; the existing suites are the check. The boss fights, door rooms, enemy, loot and multiplayer tests should pass unchanged. The multiplayer counts in particular must still see, for example, four "Shot(Clone)" objects after sixty held frames and one vendor room. If any count drops to zero, the "(Clone)" suffix was missed at that call site.